ISA100 object and attribute IDs, and response status codes, are passed around the gateway code as bare numbers such as 1, 103, 3, 6 and 0. Readers cannot tell what a call reads or checks. These should be expressed by name so the code documents itself and mistakes are easier to spot.

In this file the energy read calls `_gw.IsaReadAsync(_device, 1, 103, 0, 0, token)`. The result is then treated as bad when it is null, when `res.Data.Count != 2`, or when `res.ServiceFeedbackCode != 0`. The numbers mean the UAPMO object, its EnergyLeftMirror attribute and a success feedback code, but none of that is visible. The same problem runs through the other gateway helpers, which pass 3/6 for the concentrator's ObjectAttributeIndexAndSize, 1/120 for SimulationDiagStatus, and compare response statuses against 0. I'll replace these with the existing `eIsaZalleNoObjectIds` values and the attribute enums from `common.Communication.ISA100.Generic` (`eUapmoAttr`, `eConcentratorAttr`, `eAnalogInputAttr`), and compare against `eServiceFeedbackcode.SfcSuccess` and `eGsap.eResponseStatusCode.SUCCESS`. That needs a using for `common.Communication.ISA100.Generic` here.

This must not change behaviour. The enum values have to equal the old literals: UAPMO is 1 and EnergyLeftMirror is 103. Attribute arguments need a `(ushort)` cast. Here the object ID is passed as the enum directly, so I need to check there is an overload or conversion that accepts it. The other `IsaReadAsync` and `WriteAttributeToDeviceAsync` call sites cast it instead. A test should confirm the request still targets object 1, attribute 103, and that only a success feedback code is accepted.